On the DP holding view, the kind character that comes back with an encoded query-string value is always 'B', whatever the user selected. It should tell whether the request is a hold or a release, so that the page handling the link can act on the right request type.

Right now GetURLParamEncrypted Base64-encodes the UTF-8 bytes of the value, treating null as empty, and always sets its out character to 'B'. Callers get nothing from that character about what the user asked for. The real choice the user makes on this view is the hold/release radio button, so I want the out value to come from rbHoldRequest.Checked. When it is checked I return Constants.CONST_CHARACTER_HOLD, and otherwise Constants.CONST_CHARACTER_RELEASE. I am renaming the parameter to cRequestType and updating the summary so the name matches what it now carries. The encoding itself stays exactly as it is.

Those two constants probably have to be added to Constants, which lives elsewhere. Every caller that reads the out character and builds a URL with it, and whatever code on the receiving side parses that character, still needs a look, because anything that checks for 'B' would break. Release is the fallback whenever hold isn't checked, including when neither radio is selected. A test should set each radio and confirm the matching character comes back, and that the encoded string itself doesn't change.